Two comments in the mark-editing code name the wrong things. One says the layer is reset before "MoveLayer", but the call that follows is AddLayer. The other refers to "MarkObjectList", but the mark is deleted from MarkLayerData. These misleading comments should be corrected so readers trust them.

In the setup code, markEditLayer is created through chartLayersViewer.CreateCompatibleLayer, its RedrawEvent is hooked, MarkLayer_Reset runs, and then chartLayersViewer.AddLayer is called. The comment above that sequence mentions MoveLayer, which is not what happens there. Later, in the edit path, markLayer.Redraw() runs first and then markLayer.MarkLayerData.DeleteMark(editMark). Its comment says editMark is still in "MarkObjectList", which is not the collection the code deletes from. Both comments probably went stale after renames. The ordering they describe is still accurate; only the names are wrong.

I'll reword only the names, to AddLayer and MarkLayerData, so each comment matches the call right below it. The ordering claims stay as they are because the code still follows them. Nothing about behaviour changes, so there is nothing for a test to pin down. Other files may still mention the old names and need a look.